Protobuf message properties silently drop explicit default values. If an optional field such as cost, current_value, selling or rate_of_change has never been set and code assigns it 0 or false, the assignment does nothing. The field stays unset, no property-changed notification fires, and the value is never serialized. The receiver then can't tell "explicitly zero" apart from "not provided". Assigning any value, the default included, should mark the field present, raise a notification and get written on the wire. The same should hold across all the generated message classes.

Each optional property keeps a nullable backing field like __pbn__cost. The getter returns that field or the type's default when it is null. Presence is tracked separately: ShouldSerializecost and its siblings return true only when the backing field is non-null. The setter's early-return guard compares the incoming value against the property getter, not against the backing field. When the field is unset, the getter already reports the default, so assigning 0 (or false) looks like "no change". The setter returns before storing anything and before calling OnPropertyChanged. The field stays null, ShouldSerialize stays false, and the explicit value disappears. A default assigned after a non-default value does get stored, so the behaviour depends on history, which is confusing.

The fix is to compare against the backing field in every such setter: utility, cost, max_value, current_value, rate_of_change, selling and utility_symbol here. Comparing a nullable to a non-nullable value in C# lifts the equality, so null == 0 is false and the assignment goes through. Once a value is stored, setting the same value again still returns early, so repeated identical assignments stay quiet. An alternative would be to drop the guard entirely, but then every redundant assignment would fire OnPropertyChanged. I'd rather keep the guard and just point it at the right thing. Changing ShouldSerialize to test for non-default values would go the opposite way and lose explicit zeros everywhere, which is exactly what we're trying to preserve.

There are edge cases to think about. For rate_of_change, a float, lifted equality with NaN means assigning NaN always stores and notifies, even when NaN is already present. That is harmless but worth knowing. Properties whose getter falls back to a non-zero default, such as affects_plumbob_color defaulting to true, behave the same after the fix: assigning the default to an unset field now stores it and marks it present. Reset methods still set the field back to null, so a reset followed by assigning the default now makes the field present again.

The same pattern appears across many generated message classes in other files: amount, zone_id, min_length, threshold_index and others. They all need the same guard change, and any comments there that describe the old "assigning the default is a no-op" rule need rewriting so they don't mislead. Other message files that share this template probably need a look too.

Tests should pin down several things. A fresh message with cost set to 0 should report ShouldSerializecost as true, raise exactly one notification and round-trip as present. A bool like selling set to false should behave the same way. Setting an already-stored value again should raise no notification. Calling Reset followed by assigning the default should make the field present again.